The PvP league-end reward dialog code is hard to read and maintain. It reaches UI state through member names that say nothing about what they do: a widget's opacity, a sprite's atlas and sprite name, a label's text, a grid's reposition request, and the dialog's button set. Anyone changing this dialog has to guess what each assignment means. The code should use the ordinary, readable names for these members. It should stay consistent with the sibling PvP dialogs that are being converted the same way. Runtime behaviour must not change at all.

Right now the reward dialog and its cell rows set UI state through opaque member names. A row's UIWidget gets `ࠅ = 1f`, the icon's UISprite gets `qug` and `quh` for atlas and sprite name, labels get their string through `qtf`, the UIGrid is told to lay itself out again through `qow = true`, and the dialog overrides a `ryb` property to supply its BUTTON_DATA array. Context makes the meaning clear enough. The sprite values come from GetSpriteSettingData as an atlas and a spriteName. The `qtf` values are item names and class names joined to messages. The grid flag is set once after all the cells have been added. Still, a reader has to work all of that out for every line.

The cause is simply naming. These members are the plain NGUI-style properties alpha, atlas, spriteName, text and repositionNow, and the base DialogBase property for buttons. I will switch every use in this file to those names. The dialog's override becomes `buttons` to match. Because this is an override, it has to agree with the base class in Common.Dialog. That rename belongs with the DialogBase declaration and with every other dialog that overrides it. The sibling PvP dialogs, such as DialogRepairAttackCount and the attack-info and cost dialogs, are getting the same `ryb` to `buttons` and `qtf` to `text` treatment. Their doc comment about button order referring to "ryb entries" needs the new name too. I still need to check that no other subclass is left overriding the old name, because that would fail to compile.

I considered adding local wrappers or comments that explain each cryptic member instead of renaming. That would leave the underlying API unreadable and spread the explanation across every caller. Renaming at the source and at every use fixes it once. Data-side fields such as `item.ࡈ`, `item.rzt`, `item.rzu` and `rewardData.rzs.rzz` stay as they are here. They belong to LeagueEndData and are a separate concern, so I won't touch them in this pass.

Behaviour has to be identical. The label string is still the item name, then message 399, then the quantity, with no added spacing. The class label is still the class name plus the suffix. There is still one cell per reward item in array order, and the grid still gets one reposition request at the end. The row's alpha is still forced to 1, and a UIDragScrollView is still added to each row. Since only names change, any missed reference shows up as a compile error rather than a silent difference. A full build across the project is the real check.

For testing, I want to open the league-end dialog with a reward set of several items and confirm a few things. The header text should match, each row should show the right icon from the right atlas, and each label should read name, separator and count. The grid should lay the rows out once. The dialog should also show the same buttons as before.